The third number in the metadata field built into sbs1[13] is wrong. It is meant to join the low nibble of data2[17] with the top two bits of data2[18], but the output is inflated and has gaps. Displayed values should match the actual bit field.

The comment says this field is the low nibble of data2[17] followed by the top two bits of data2[18]. That makes a 6-bit value: four bits from the nibble, then two bits from (data2[18] >> 6) & 3. The current expression shifts the nibble left by 3 instead of 2. That leaves a zero bit between the two parts, so every result is roughly doubled and values with bit 2 set can never appear. The two-bit half already lands in bits 0–1, so the nibble has to start at bit 2. Changing the shift to 2 is the whole fix. The neighbouring fields on the same line and on sbs1[14] already use the bits correctly, so they can stay as they are.

A test should use chosen bytes. With data2[17] = 0x0F and data2[18] = 0xC0, the third value should be 63, the maximum. With a nibble of 1 and top bits of 0, it should be 4. Since the maximum is 63, the output should never go above that.